Calls to `Math.Round`, `Math.Floor`, `Math.Max` and `Math.Abs` in the grid controls can bind to something other than the framework's `System.Math`. Each call should reach the framework routines unambiguously, so the code compiles and keeps its current numeric behaviour.

In `DGVNumericEditingControl`, parsing typed text uses `Math.Round(CDec(s), Decimales)`. Setting `Value` clamps it to `Minimo`/`Maximo` and then rounds with `Math.Round(Value.Value, Decimales)`. Other grid files call `Math.Floor`, `Math.Max` and `Math.Abs` the same way. The bare name `Math` is resolved through the imports and enclosing namespaces, such as `WinForms`. So something in the project named `Math` can probably shadow or clash with `System.Math` and break these calls. I plan to write `System.Math` at every call site. That is explicit and local. Renaming the clashing symbol or adding an import alias would have effects outside these files. If a nested `System` namespace ever appears, `Global.System.Math` would be needed instead. That still needs a look.

The behaviour must not change. Decimal rounding stays half-to-even. A test should pin that 2.345 with 2 decimals gives 2.34, and that clamping still happens before rounding. The `Math.` text inside the comment gets the same qualification so it reads consistently. I will also search the rest of the project for remaining bare `Math.` uses.